In the composition grid, a layer row exposes only a few actions, such as toggling the ignore column and adjusting its autopilot. Users can't rename a layer, edit its transition time or autopilot threshold, insert or duplicate a layer, reorder it, clear it or delete it from the row's menu. They need these to reshape a show without leaving the grid.

Today the layer view model has only a few commands that forward to its owning CompositionViewModel, like ToggleIgnoreColumn and IncreaseAfter. The owner already has, or is getting, the shape operations: RequestDialog with a layer overload, InsertLayer, DuplicateLayer, MoveLayer, ClearLayer and RemoveLayer. The window already handles the TransitionMs and AutopilotAfter dialog kinds for a layer. So what's missing is bindable commands on the layer itself that the row's context menu can call, matching what I'm adding for columns and tabs. I'll keep each one a one-line delegation so that all model edits stay in the owner.

Reordering is the subtle part. On screen, up means later in the model, because the last layer sits on top. Number is 1-based, so moving up targets index Number and moving down targets Number − 2. I'm assuming the owner clamps or rejects targets at the top and bottom ends, but that needs a check. A test should confirm that MoveUp on the top layer and MoveDown on the bottom layer leave the order unchanged.